The switch between the template week (Wochenarbeitszeit/Dauertermine) and the dated appointment calendar in Kalenderblatt can only be done by clicking the two Datei menu items. The tests and other code that want the calendar in a known view have to click menu items or copy the settings by hand. Copying risks leaving table name, entries per day and marks out of step. I want one callable way, usable from inside the project, to put the form into either view. It should set the same state and redraw the same way the menu items do. The menu items should keep working as before.

Today the two click handlers each set the view state inline. WochenarbeitszeitDauertermineToolStripMenuItem_Click sets WAZaktiv to True, datenTabelle to "masken", datenMaxTermine to 45, and monDatum to this week's Monday. It then awaits WochenarbeitszeitLesen and after that marks and redraws with WAZansichtMarkieren, Form1NeuAufbauen and DatumAnzeigen. TerminkalenderToolStripMenuItem_Click sets WAZaktiv False, "flexkc" and 60, and then runs the same three tail calls. Because both are private Async Subs, nothing can await them. PerformClick also gives no way to know when the redraw is done. Test classes share the program's globals, so they need a reliable way to restore a view.

I'll pull the body into one Friend Async Function, WAZansichtUmschalten(pWAZ As Boolean), returning Task so callers can await it. The branch on pWAZ sets the table, the per-day limit and, for the template week only, monDatum plus WochenarbeitszeitLesen. The common tail of marking, rebuilding and showing the date runs once after the branch. That removes the duplicated tail, which was the part most likely to drift. I keep one function with a flag instead of two public methods, because the two views are exact opposites over the same fields. The dated branch still leaves monDatum alone, as it does now. Error handling stays in the handlers: each keeps its Try/Catch with ErrorLogging and simply awaits the new function. Callers from outside therefore get the exception, which suits tests.

A test should check that after awaiting with True, WAZaktiv is True, datenTabelle is "masken", datenMaxTermine is 45, and monDatum is the Monday of Today. After awaiting with False it should show "flexkc" and 60. Where test helpers now click the menu items or set these globals directly, they probably should call the function instead. That still needs a look.